References to the note table class in ValorizzaNota no longer resolve reliably to the data-layer class in AppDBBaseClass. The short name probably clashes with another visible type. The code should build again and still load the note from NotaBilancio as it does today.

ValorizzaNota declares NotaBilancio with the bare name Nota and builds it with New Nota(AppEnv.EnvConnLocal.Conn, "NotaBilancio"). It then filters on "Codice = " & CodNotaColl and calls GetTable. The bare name only works while exactly one Nota is reachable from Namespace AppBase through its imports. If another type of that name becomes visible, the reference becomes ambiguous or binds to the wrong class. I assume that is what happens here, though I still need to confirm which type now competes. I'll write AppDBBaseClass.Nota in full for both the declaration and the construction. I prefer that to an import alias or dropping an import, because dropping an import would change how other short names in the file resolve.

The same clash probably affects other AppDBBaseClass types used by short name elsewhere. Those include Nota.TipoNota, TabelleRigheCol.Tipo, StruttureTeste, StruttureRiclassificheTeste, Cambi and ParametriBilancio, so they get the same full qualification. The check is that the solution compiles with no ambiguity errors. ValorizzaNota must still read the row whose Codice equals CodNotaColl.